The section flags for method sections are being split into finer-grained ones, and TopN_MsMs1 still clears the old Additional flag. That flag is no longer in the inherited TopN_MsMs relevant set, so the flag this variant drops needs updating. TopN_MsMs1 should omit the intensity-threshold-maximum section while otherwise behaving like TopN_MsMs2.

TopN_MsMs1 inherits from TopN_MsMs2 and, after the base constructor runs, clears one bit from Relevant so that its saved XML leaves that section out. Today that bit is PrometheusElements.Additional. The base TopN_MsMs constructor now builds Relevant from granular flags such as IntensityThresholdMinimum, IntensityThresholdMaximum, LcHoldoff and DdMasterId, and Additional is no longer among them. Clearing it is therefore stale, and Additional may not exist in the enum any more. I map this variant to IntensityThresholdMaximum and update the summary comment to match.

I still need to check that TopN_MsMs2's constructor does not reset or add flags after this point. I also need to check how the Check override on TopN_MsMs and the Serialize path treat the cleared bit. Serialize only clears PrometheusElements.None, which strips no bit, so the bit cleared in the constructor should stay off. A test should pin that a serialized TopN_MsMs1 lacks the intensity-threshold-maximum element and that TopN_MsMs2 still writes it. It should also pin that every other section is the same in both.